The electronic-invoicing code that sends FACE documents and runs the pending RADIAN enablement no longer builds against the current shared helpers. Its calls to the string-list formatter and to the cached parameter reader use argument forms those helpers no longer take. Other FACE code is being brought in line in the same pass. I want this code to build again without any change in behaviour. The resolution-type filter must still produce a quoted list. A missing FACE_EnvioFacturasEnLote or FACE_RADIAN_HabilitacionCompleta parameter must still read as false. Until this is fixed, invoices cannot be queued or sent.

Two queries filter documents by resolution type. Both build the filter from the tiposResFace list by calling StringListToString with the named argument msDecorate: "'", so each type comes out wrapped in single quotes inside the IN clause. SendDocuments decides between batch and one-by-one sending by reading FACE_EnvioFacturasEnLote through Cache.GetParmAsync<bool> with defaultValue: false. SendDocumentsBatch reads that same parameter again. The RADIAN step calls HabilitarRadianPendienteAsync only when FACE_RADIAN_HabilitacionCompleta reads as false.

The shared helpers' signatures have changed, and these call sites have drifted from them. The neighbouring FACE code is being adjusted in the same way: the generic argument on LocalNotificationFuncs.Get goes, and CacheInfo.Cache.GetParmAsync becomes plain Cache.GetParmAsync. I will call StringListToString positionally as (true, "'"). I still need to check in the helper what the leading boolean means and that true gives the same quoted, comma-separated output as before. From the name alone I can't be sure. For GetParmAsync I will drop defaultValue: false. I could instead try to keep a default argument under a new name, but the callers only ever wanted false for a missing bool. If the helper now falls back to default(bool) on its own, dropping the argument keeps the meaning and matches how BitEntidadSalud is already read elsewhere. I need to confirm that fallback in the Cache implementation before relying on it.

The case that matters most is a parameter that does not exist. The comment above the RADIAN check says the enablement runs when the parameter is "false or missing". If GetParmAsync threw or returned something else for a missing key, the enablement would silently stop running, or sending would switch to batch mode. An empty tiposResFace list is another edge: it would produce "in ()". That was already true before, and the formatter change should not make it worse. SendDocumentsBatch only re-reads the parameter and sends nothing. Fixing that is outside this task, so I only adjust the call and note it for follow-up.

Tests should pin down three things. First, the two document queries still render the resolution types as single-quoted values. Second, with FACE_EnvioFacturasEnLote absent, SendDocuments takes the one-by-one path. Third, with FACE_RADIAN_HabilitacionCompleta absent, HabilitarRadianPendienteAsync still runs, and with it true, it is skipped. Beyond that, the project building cleanly is the main check.